ReadUTF on a bytes/stream message goes wrong in two ways. The integer encoding is captured before lazy initialisation, so it can be stale. When 32767 or more bytes remain, it reads the whole remainder instead of the prefixed length. Later reads then return wrong data. It should always read exactly the prefixed length with the correct encoding.

Right now ReadUTF copies this.integerEncoding_ into a local before the requiresInit check calls LazyInit. If LazyInit sets or changes integerEncoding_, the saved value is probably stale, and whatever restores the encoding after the big-endian length read uses the wrong one. I will capture it only after LazyInit has run. The body read has a second bug. maxLen starts as the bytes remaining, and it is replaced by the prefixed length only when maxLen is below UInt16.MaxValue / 2. In a large message the UTF string therefore swallows the rest of the stream and every later read is misaligned.

I could raise the threshold, but no threshold is correct. The prefix is the length, so maxLen should be set to length in every case. I will write the condition as maxLen != length, which comes to the same thing. When fewer bytes remain than the prefix says, the short read below handles it, so I still need to check that this path raises the right end-of-stream error. Tests should cover two cases: a message over 32767 bytes with a short UTF followed by more fields, read in order, and ReadUTF as the first call on an uninitialised message with little-endian encoding.